Several tool scenes do not give the feedback players expect. When the bottle cap is tapped, it switches its whole object off in the same step that turns on its AudioSource, so the pop sound probably never gets to play. The star particle after a brush, picker or soap step should play again each time it is shown, and it needs a test that proves this. After a hold, the progress bar should be seen at full before the scene moves on. The cap should vanish and stop taking taps, but its sound should still play.

Right now BottleCap, on tap, enables the Picker's BoxCollider and ScaleTo, enables its own AudioSource, and then calls gameObject.SetActive(false). Deactivating the object that owns the AudioSource will almost certainly cut the sound off. The current test even pins this, asserting that the AudioSource is enabled and that the object is inactive. What I want is for the cap to disappear and ignore further taps while its object stays alive. So I turn off its MeshRenderer and its BoxCollider and leave the object active. The test then asserts that the object is still active and that neither the renderer nor the collider is enabled.

For the star particle, the effect starts again through the object being re-enabled. So the useful thing to count is OnEnable calls, not anything inside the particle system. I attach a small counting component to StarParticle before the scenario runs; the shared Play base is the right place to declare it, so every test class can use it. The brush, picker and soap tests each then assert that the count is 2 after the successful finish. Part of that count probably comes from the harness firing OnEnable when the component is added to an active object. I need to check this against how Host handles AddComponent, so that the 2 means what I think it means and not an off-by-one. The Miss step comes before the successful steps, and it should not add a show of its own.

For the progress bar test, the scene already ends with SuitPanel and Baloons active and the cap object gone after a 1.8-second hold. I add a check that the Pbar child's localScale.y is near 1, compared to one decimal place, so a bar that stops short of full is caught. Whatever drives the bar may need adjusting so it actually reaches 1 within that hold, and that code still needs a look.

Related fixes are going in alongside. OxiScript's OnMask also turns off its collider, so a second tap does nothing. GunFire now fires on mouse release and records its drag offset on press. These are covered in their own test classes. In this class the changes stay limited to new assertions and the reversed bottle cap expectation, and the existing setup and tool-position checks are left alone.